The cash book batch form has no way to keep a batch as a recurring template and bring it back later. Users who enter the same receipts and payments every month, such as rent or standing charges, have to type every line again each time. The form should let a user save the current batch under a name like "Monthly" and later recall it. The recalled batch should come back as a new, unrecorded batch that gets the next document number, with its lines and totals filled in.

Today the form's LoadDocument reads the header for an existing journal entry and then fills flxReceipts and flxPayments itself. It resets both grids to one row, reads tblJournalEntryDocCBDT ordered by intType and intLineNo, sends each row to the grid that matches its type, and rebuilds a clTaxLine whenever tax is set up and a tax code is present. After that it calls LockDownAfterRecord, because a loaded document is already recorded. Saving and recalling a recurring batch needs the same grid filling, only from different tables (tblJournalEntryDocCBRE and its detail table, as I plan it). The result must not be locked down.

I'll move the reset and the reader loop into one FillLines(cmdDT) helper. LoadDocument and the new recall path can then share it, so the tax object rebuild stays in one place. The recall query only has to return the same column order. I'd rather do that than duplicate the loop, because the tax handling is easy to get subtly wrong. btnSave_Click shows a name picker, and btnRecall shows a list picker. The recall leaves the form in new-batch state, with btnRecord enabled and the next number, not the number of the batch it came from.

The test extends the existing record-then-reload flow. After recording JE-000000001, it saves the batch as "Monthly" through frmJournalEntryREPicker. Later it recalls the first list item and asserts that btnRecord is enabled, the document number is JE-000000002, and nudDebits and nudCredits are 115.00 and 40.00. Those totals show that the lines and their tax came back. The recall dialog handler also has to cope with an empty list, so the picker closes without a selection.